When a vote ends, the voter form does not reliably show the result. The vote bar result label and the Results page result label can stay hidden, so voters never see the outcome. Both should be visible whenever there is a result to show.

In frmEBVoter, the vote-bar branch selects pgeVoteSummary and pgeResultsSummary and sets lblVoteBarResult.Text from ResultText(oInfo). It never makes the label visible. The Results page refresh reads VoteInfoForResultsPage and handles a Nothing oInfo, but it never sets lblVoteResult.Visible either way. Probably something elsewhere hides these labels, or they start out hidden, so setting the text alone shows nothing. I set lblVoteBarResult.Visible to True right where its text is filled. On the Results page I tie lblVoteResult.Visible to whether oInfo IsNot Nothing. That way the label hides when there is no vote info and shows when there is, and a stale result does not linger.

The test should wait for the vote-bar label to be both visible and holding the failed result name. It should also check that the label's height is at least its font height, because Mono draws no text that doesn't fit. The layout may need a look for that. After clicking the Results tool, lblVoteResult should be visible and show the same result name.